The form base class is cluttered with noise that makes it harder to read and review. Every reflective call on the MDI parent casts the form to object even though nothing needs the cast. A throwaway DataSet in the grid layout saving code carries the meaningless name "ggg". Readers keep stopping to ask whether the casts matter or what "ggg" is for. The goal is to tidy these spots so the intent is obvious, with behaviour left exactly as it is. The same kind of cleanup is happening in sibling files of the module.

The base form calls into its MDI parent by reflection in several places: SetCaption, SetMessage, SetButton, getToolMsgName and InitMenu. Each one looks up the method with GetType().GetMethod on mdiForm and then calls Invoke with "(object)mdiForm". mdiForm is a Form, and Invoke takes an object target, so the implicit reference conversion already applies. The cast changes nothing and only suggests a subtlety that isn't there. I'll drop it at each call site. The argument arrays stay the same, and so does the string cast on getToolMsgName's return value, since that one is needed. The comments about needing an MDI parent stay too, because GetMethod still returns null when the parent lacks the method and Invoke still throws.

In the grid layout code, SaveLayoutToXml writes the file and a DataSet then reads it back. The variable is called "ggg". I'll rename it to savedLayout so a reader can tell what it holds. I'm not changing whether the read-back happens at all. It may exist only to check that the XML parses, so removing it would be a behavioural decision for another time. The rename is purely local.

None of this should change compiled behaviour: dropping an upcast to object and renaming a local leave the same IL semantics. No callers need to change. Sibling files get the matching treatment, removing redundant casts and inlining temporaries, and those stay independent of this file. I don't see new unit tests being worth it. At most a check that the form still raises its caption and menu and saves grid layouts under an MDI host confirms nothing moved. A build with no new warnings is the main guard.